When a coin or gem purchase goes through in the shop, the shop does not mark that a purchase happened, so its time-out purchase handling probably treats the visit as if nothing was bought. Both successful coin and gem purchases should be recorded consistently.

In the two shop purchase handlers, the else branch is the success path. It adds Common.BUY_COIN_AND_GEM_NUMBER[buyIndex] to m_GlobleMoney or m_GlobleGem, stops ChasherAnimation and plays "UseGold" or "UseGem". Neither branch sets isTimeOutPurchase, so code that reads that flag later probably still sees it unset after a real purchase. I want to set it to true at the start of each success branch, before the balance is credited. I will not set it in the if branches, because they handle the other outcome and should leave the flag alone.

I still need to check where isTimeOutPurchase is read and where it is reset. If nothing clears it, a second shop visit would inherit the value from the first. A test should buy coins through the success path and check that the flag is true and the money went up by the table amount. It should do the same for gems, and confirm that the non-success path leaves the flag unchanged.